Several test classes repeat the same regex over a LinkButton's href to pull out the __doPostBack target before posting it. In the workshops paging test, going to page 2 does this inline. Following a link should be a single, shared step, so tests read clearly and don't each copy the regex.

Right now the workshop paging test finds the "2" lbPaging anchor and reads its href. It then runs Regex.Match with the __doPostBack pattern to get the event target and hands that to PostEvent. The same expression is copied into the RowCommand helpers, the home dashboard Follow helper, the report and media tests, and a private Follow in PaperTests. That is a lot of copies of one fragile pattern. I'm putting a Follow(IElement) method on Browser that does the match and the PostEvent, and every site will call it. A per-class static helper would leave the copies in place. The method takes the element itself rather than a target string, so callers never touch hrefs to follow a link.

The behaviour stays the same. The pattern and the empty event argument don't change, and an href without __doPostBack still yields an empty target, as it does today. Once the regex calls move out, this file may no longer need its System.Text.RegularExpressions import, and I should check that. The existing assertions carry over unchanged: 20 titles on the first page and a single title after following page 2.